The I/O editor dialog still addresses its settings through the older `EParameter` names, while the rest of the configuration tool now indexes parameters through `CParameters.EParm`. The low-power editor, for example, already uses it. This leaves the I/O dialog as an outlier that has to keep an old enumeration alive. Its mapping could also drift from the one the other editors use.

The dialog should read and write the same five I/O parameters through the shared enumeration, with no change in behaviour:

- the line setup words
- the two wake-up pairs
- the polling period

Loading, editing, OK and Cancel should work exactly as they do today.

Right now the dialog reads and writes its values through `mTemporaryParameters.Parameter(EParameter.…)`. It uses five members:

- `IO_Setup1` holds the four line types packed a byte apiece.
- `IO_Setup2` carries the RS232 latch.
- `IO_LowPowerWakeup1And2` and `IO_LowPowerWakeup3And4` each pack two 16-bit wake-up entries.
- `IO_PeriodicWakeupPoll` holds the poll period.

On OK, exactly these five are copied from the temporary copy to `mOriginalParameters`, and Cancel writes nothing. The low-power editor already indexes everything through `CParameters.EParm`, so the I/O editor is the one place still tied to the older enumeration. That is why it needs to move.

The mapping onto `CParameters.EParm` is mostly direct:

- `IO_Setup1` becomes `IOLinesSetup1`.
- `IO_Setup2` becomes `IOLinesSetup2`.
- `IO_PeriodicWakeupPoll` becomes `IOLPPolling`.

The wake-ups need care. `IOLPWakeup1` and `IOLPWakeup2` read as if they were one parameter per wake-up, but each still holds a pair. `IOLPWakeup1` must stand in for `IO_LowPowerWakeup1And2`, and `IOLPWakeup2` for `IO_LowPowerWakeup3And4`. In `IOWakeupListRefresh`, index 0 loads the first parameter and index 2 loads the second. The odd indices reuse the value from the previous pass. In the wake-up edit handler, selections 0 and 1 go to the first parameter and 2 and 3 go to the second. That includes relabelling the group boxes for 3 and 4, and writing back the whole pair. A slip here would silently swap or lose wake-ups 3 and 4.

The low-power editor's power modes are a warning here. Its numbering is moving from `PowerMode1`–`PowerMode4` to `PowerMode0`-based values, so I should not assume a numeric suffix means what it seems. I need to check the enum definitions rather than trust the names.

I am doing a straight rename at every call site rather than keeping `EParameter` as an alias layer or adding a translation function. Every other editor uses `EParm` directly, and an alias would keep two vocabularies alive.

While I am in the file, I'll drop the fully qualified `EllaNex.Configuration.CIOLinesSetup1Parameter` form and use the short name, matching how `CIOLinesSetup2Parameter` is already written. Probably this resolves through an `Imports` of `EllaNex.Configuration`. I need to confirm the short name binds to exactly one type and is not ambiguous with anything in this project. The new parameter classes being added elsewhere make this worth a check. Some comments still mention `IO_Setup1` and `IO_Setup2`. They are only descriptive, so I'll leave them, though they now name the old identifiers.

Nothing about the event chains changes:

- Setting `PollNumericUpDown.Value` still raises `ValueChanged`, which writes back through `Convert.ToUInt64`.
- Checking `SerialLatchCheckBox` still rebuilds the setup-2 value from the current one, changing only `RS232Latch`.
- Values outside 0..65535 still make the `NumericUpDown` throw, as before.

Beyond this file, every caller that builds or inspects these five values must use the same `EParm` members. Whether `EParameter` can then be retired still needs a look.

A test should pin down five things:

- Loading a parameter set with distinct values in all five slots shows the right line types and the right four wake-ups. Wake-up 3 must come from the upper or lower half of the second pair exactly as before.
- Editing wake-up 4 and pressing OK changes only the second pair in the original.
- The poll period and latch round-trip.
- Any other parameter changed in the temporary copy is not copied back on OK.
- Cancel leaves the original untouched.